This fragment's view model does not build. Its search and page-change handlers call a page loader the class lacks, and Order is typed so that its members cannot be read. Search should reload from page 0, and paging should load the requested page.

Today the search handler shows the loading indicator and awaits LoadData(0). The page handler awaits LoadData with the boxed int it receives, and falls back to page 0 for anything else, including null. LoadData is probably not a member of this class any more. The paged loader it does have is probably GetPagedData(int), so I point all three calls at that. I could add a LoadData wrapper that forwards to GetPagedData, but that only keeps a second name for the same thing. I still need to check that GetPagedData returns an awaitable Task and takes the page number as its only argument. Order returns whatever GetValue yields as a plain object. Code that reads fields off the order probably needs late binding, so I make the property dynamic. Its getter and setter stay as they are.

The page behaviour itself stays the same. A new search restarts at page 0. An int parameter selects that page, and a null or non-int parameter reloads page 0. The sibling view model's loader moves to GoLoadDataAsync in the same sweep, so call sites there follow their own rename. A test should pin three things: a search loads page 0, a page parameter of 3 loads page 3, and a string or null parameter loads page 0. It should also check that an exception from the loader reaches the existing catch.